When the application runs from a folder without a drive letter, such as a path starting with "/", the license update form takes the first three characters of the folder path as its working root, which gives a meaningless value. It should get a valid root on those systems and behave exactly as today on Windows.

In the form's load code, both Caminho and WorkPath are set to the first three characters of My.Application.Info.DirectoryPath. That assumes a Windows layout like "C:\Clinica\Bin", where the result is "C:\". On a system whose paths start at "/", the same slice gives a fragment such as "/op", which is not a root at all. WorkPath is then used as a path the form works from, so it must be a real root.

I branch on IO.Path.DirectorySeparatorChar. When it is "\" I keep the existing Mid slice, so Windows behaviour stays exactly the same. Otherwise I use "/", which is the only root on such systems. I could switch to Path.GetPathRoot, but that could change results for unusual Windows paths, and the inline IIf keeps the change small. Mid on a short path is harmless even though IIf evaluates both branches. I update the comment to match. Caminho, which feeds New DriveInfo, still uses the slice. Whether that works without drive letters, and how WorkDrive and DriveInfo.GetDrives are used further on, probably needs a look. A test should check that WorkPath is "C:\" on Windows and "/" where the separator is "/".